The PFX serial sending loop never ends once started, so restarting it leaves older loops running and writing alongside the new one. A write to a port that has just closed can also throw an unhandled error. Only one loop should ever be sending.

Right now the sending method sets isPFXSending and starts a Task.Run with a while (true) loop. Nothing ever stops that loop. If the method runs again, for example after a reconnect when the guard at the top lets it through, a second loop starts next to the first one. Both then write to PFXserial. I want each run to claim a generation number by incrementing a field counter, PFXloopcount, into a local copy. Each loop keeps running only while its copy still equals the counter. Starting a new loop then retires the old one at its next check, and I need no cancellation token plumbing. The counter field goes next to isPFXSending in the class. Whether isPFXSending itself gets reset elsewhere still needs a look.

A loop that is about to stop can still reach PFXserial.Write after the port has closed. That throws InvalidOperationException, which the current catch for IOException does not handle. I'll widen the catch with a filter so it logs both exception types and still lets other exceptions through. A test should start the loop twice and confirm that only the second one keeps writing. It should also close the port during a write and confirm the error is logged rather than thrown.